When the power policy switches a shield part off and then back on, the ship ends up with more shield capacity and cargo space than it should. An unpowered shield never loses those figures, yet powering it back adds them again, so they inflate each time power cycles. Switching a part off and on should leave the ship's figures as they were. Command parts need the same fix.

In PerformanceSystem, UpdateShipPerformanceInactivePart takes a protection part's FinalShieldCapacity and BaseCargoSpace off only when IsDestroyedOrReboot() is true. An unpowered shield keeps them. Storage parts already handle the way back: they are recorded in storageTakenOffParts when taken off, and UpdateShipPerformanceActivePart restores their figures only if storageTakenOffParts.Remove(part) succeeds. Protection and command parts have no such record, so the active path probably adds their figures back whenever the part works again, even after a plain power cut. That double-counts. ResourceSystem.SetPowerPartList toggles power this way, so the figures grow with every cycle.

I'll reuse the storage approach. I'll rename the set to takenOffParts and add command and protection parts to it in the destroyed-or-reboot branches. The active path for those types will then restore only when removal from the set succeeds. That is better than comparing against IsPowered on the way back, because the set records what was actually subtracted. SetupCurrentPerformance clears the set before it runs the inactive pass, which keeps it consistent. A destroyed shield that is repaired still gets its figures back. The doc comment needs updating too. The test builds a ship with one powered shield of capacity 100 and cargo 5, checks 100 after setup, switches power off and on through both update methods, and pins shield capacity at 100 and cargo at 5.